When an alarm setup that is already in the poller client cache is changed, the cache does not take the new version, so clients keep working from stale alarm configuration. A changed alarm setup should replace the cached entry for its control point.

UpdateAlarmSetup first calls m_AlarmConfigurations.Remove(oid) and then Add(alarmSetup.KPunkt_OID, alarmSetup). The dictionary is keyed by KPunkt_OID, but oid is the OID of the changed object, which for an alarm setup is its own OID and not its control point's. So the Remove normally misses, the old entry stays, and Add runs against a key that already exists. With a sorted dictionary that probably throws on a duplicate key, so the update is lost. I keep the Remove(oid) call and its comment about what it actually drops, and replace Add with an indexer assignment on KPunkt_OID. That overwrites an existing entry for the control point or creates one if none exists. A non-dbAlarmSetup object still adds nothing back, and I update the comment to say this.

A test should set up the cache without its constructor, put a dbAlarmSetup under its control point OID, and call UpdateAlarmSetup with a changed setup that has the same OID and KPunkt_OID. It should then check that exactly one entry remains and that its value is the new instance.